The tests do not yet check how the panel works out the amplifier-input millivolt value when DISPLAY_MV_AMPIN is on. That value depends on the reference value, gain, RF/RPY, level shift, amplifier config, and differential mode with its reference offset. A regression in any of these would go unnoticed. Add a test that covers each of these paths.

The existing tests drive a panel through the Bench helper, which takes a board whose four channels return fixed codes plus script settings. Other tests already use a 65.536 V reference, at which the amplifier output is read straight from the code. Here I turn on DISPLAY_MODE mV with DISPLAY_MV_AMPIN and set AMP_OUT_MILLI_CONVERSION 1, so code 2000 becomes 2 mV at the amplifier output. A shared GAIN_VALUE of 10 then lets each channel exercise a single input path, and each expected value can be worked out by hand.

Channel 1 covers a level shift subtracted after dividing by the gain. Channel 2 covers AMP_CONFIG 1, where the level shift is taken off before dividing. Channel 3 covers RF and RPY scaling the gain. Channel 4 covers differential mode, which doubles the output and adds REF_OFFSET_VALUE. The expected readings are 0.150, 0.150, 0.100 and 0.500. I set DISPLAY_DIGITS 3 so the formatting is exact. A comment in the test spells out each formula, so a failure points straight at the path that broke.